Opening the drive operation screen on an address where no unit answers should not fail. It should fall back to operating on all units: "all units" is selected as the target, and the known indoor units are listed as the targets. Today this path trips over the missing selected unit when the batch is prepared. Any custom operation panel also stays on screen instead of the normal operation and target-mode controls. A ventilation fallback setting made for one unit in a batch also leaks into the units after it. Drive operations should work from any starting address, with each unit judged on its own.

When the form is opened for an address that has no unit, _selectedUnit is null. The batch code still compares each unit's address against _selectedUnit.Address, so the per-unit function-model lookup throws before anything runs. GetUnitOperationMode likewise calls IsDOAS_Step3 and the other checks on whatever unit it is handed, so a null unit fails there too. I will guard both places. The address comparison only takes the "displayed unit" branch when there really is a selected unit, and GetUnitOperationMode returns eOperationModes.Default for a null unit. I prefer these small guards to avoiding the all-units path when nothing is selected, because falling back to all units is exactly the behaviour wanted.

The ventilation fallback has its own problem. When a unit has a ventilation function model but none was read, the code creates a default one with the Ventilation wind velocity type and stores it in DispVentilationUnitFuncModel. The comment already admits that later units in the batch then reuse it. That field belongs to the displayed unit, so writing a fallback into it also changes what the display believes. I will move the fallback to TargetVentilationUnitFuncModel, the per-target field. I still need to check that this field is cleared or reassigned for each unit in the loop, or the leak just moves to a different field.

In the series-operation branch, after SearchUnitInfoForSeriesOperation succeeds, a custom drive-operation panel left over from the previous single unit can stay on screen. I will call DestroyCustomDriveOperationPanel there. When it reports that it removed a panel, I will make tlpOperation and grpTargetMode visible again, so the ordinary controls come back before SetLinkInfo and SetIndoorInfo run. SetIndoorInfo then receives a null _selectedUnit, and I need to confirm it tolerates that.

A test should make one indoor unit known at address 1 and open the form on address 5, where nothing answers. It should then assert that rbTargetAll is checked and that the keys of AddressStatusDictionary are exactly { 1 }. That checks both that the form no longer fails and that the known indoor unit is picked up as the target.